The four items under the "Insert tag" menu ({Clear}, {Key=N}, {NameTag}, {Background=No}) are wired to click handlers whose names describe pasting, such as pastToolStripMenuItem_TextOnly_Click and pasteToolStripMenuItem_NameTag_Click. Two of them also carry typos ("past"). Anyone reading the form code cannot tell which handler belongs to which menu item, and that makes the tag-insertion code confusing to maintain. The handlers should be named after the tag menu items they serve. Nothing about what the menu does should change.

At the moment the designer file connects tagClearToolStripMenuItem, tagKeyToolStripMenuItem, tagNameTagToolStripMenuItem and tagBackgroundToolStripMenuItem to four handlers whose names talk about pasting. Those are pastToolStripMenuItem_TextOnly_Click, pastToolStripMenuItem1_ChangeKey_Click, pasteToolStripMenuItem_NameTag_Click and pasteToolStripMenuItem_BackgroundText_Click. The names seem to date from an earlier menu structure, and they no longer match the controls that raise them. "past" is misspelled in two of them, and one has a stray "1" in it. The behaviour itself is fine. The trouble is readability, and someone searching for the {Clear} handler would never guess TextOnly.

I'm going with the plain designer convention of control name plus "_Click": tagClearToolStripMenuItem_Click, tagKeyToolStripMenuItem_Click, tagNameTagToolStripMenuItem_Click and tagBackgroundToolStripMenuItem_Click. I'd rather not keep the old names and only fix the spelling, because they would still point at paste semantics. Those names are also the ones the designer would produce by itself, so later edits in the designer won't create a second set of handlers. The method bodies in the form class stay exactly as they are. Only the method names change, and the += subscriptions in InitializeComponent have to use the new names.

The main risk is a reference to an old name that I miss. I need to search the whole project for the four old identifiers, because other menus or a context menu could be hooking into the same handlers. If one of those is missed, the build fails. It won't misbehave quietly at runtime. A compile is enough to check the rename. A small UI or manual test should also confirm that each of the four tag items still inserts its own tag, so that no handlers got swapped along the way.